In ObstacleManager's ConvertBack, the local names don't match what they hold. `radians` actually holds a straight-line distance in metres, and a comment has to say so. `height` actually holds an absolute elevation, not a height above the runway end. Rename them so the method reads correctly without the comment explaining it away. Behaviour must stay exactly as it is.

ConvertBack first adds the obstacle's height relative to the runway end onto the runway end elevation and stores it in `height`. It then takes the square root of the squared longitudinal distance plus the squared lateral distance and stores that in `radians`. Because that name suggests an angle, a comment explains that it is really a distance. The tuple returns `Math.Round(radians)` as an int, the bearing as a short, and `height` rounded to 4 places. The names are simply wrong: one value is a distance, and the other is an absolute elevation, which matches the method's own "// elevation" comment. I'll rename them to `directDistance` and `elevation`. The comment then only needs to say the value is rounded to whole metres on return.

This is a pure rename inside one private method, so nothing outside it needs to change. The arithmetic stays the same, as do the Math.Round calls, the return order (int, short, double) and the note about lossy round trips through Convert. I could split the value into a separate helper, but a rename is enough and touches less. Any existing round-trip tests of Convert/ConvertBack should pass unchanged. They should keep checking that distance and bearing come back rounded to whole units and elevation to 4 decimal places.